The ET200 Pro import helper looks up article group members (the power supply for the "PS" slot, terminal modules, supply and bridge plugs) with an edition filter mode called `Use`. The name does not say what it does, so a reader cannot tell at a glance whether hidden articles of the active edition are excluded. Other import and export helpers are being moved to clearer filter mode names. The Pro helper should say the same thing in a readable way, and the modules it picks during import must not change at all.

Today every article group query in this helper passes `EditionsFilterMode.Use` to `GetArticleGroupMembers` for "ET200_PRO". This covers the first member of the PowerSupply group that goes into the "PS" slot. It covers the terminal module found by intersecting "TerminalModuleInterface", the IM connection technology group and the network interface group. It covers the power module terminal found by intersecting "TerminalModulePowerModule" with the PM connection technology. It also covers the supply plug or bridge plug, chosen by whether `CalculateLoadGroup400VIsFull` reports the 400V load group as full. In the filter's switch, `Use` sits in the branch that reads the hidden list and filters the sequence lazily. These lookups already respect the edition's hidden articles. Only the name hides that fact.

The enum now has several descriptive names that share the same two branches. `SelectionTool`, `EditionsOfCurrentProject`, `ApplyEditionsFilter` and others fall through with `Use` into the filtering branch. `AllEditions`, `ProductsAndCatalogProducts` and similar names fall through with `None` into the pass-through branch. Picking the new name is therefore a readability choice, not a behaviour change, as long as I stay in the filtering group.

I choose `SelectionTool` rather than `EditionsOfCurrentProject` or `ApplyEditionsFilter`. The ET200 ISP helper uses `SelectionTool` for the same kind of query: intersected article group lookups that pick terminal modules. `EditionsOfCurrentProject` is being used for the device type lookup by MLFB. Using one name for article group lookups across the ET200 import helpers makes them easier to compare. Moving to `AllEditions` here would be wrong. It would let hidden articles reach the power supply slot or the plug choice.

The Intersect chains need care. Each operand must use the same filter mode. If one side were filtered and the other not, the result would still be filtered, but the intent would become muddled. I change every operand in a chain together. The result still uses `FirstOrDefault`, so an empty intersection still yields null, and an empty PowerSupply group, which is not intersected, still makes the power module branch skip `CreateModule`. The `PowermoduleOut` and `ElectronicModule` branches of the same method, and the rest of the file, still need a look for remaining `Use` or `None` arguments, so the whole helper ends up consistent.

The rename reaches beyond this file. The ISP and MP import helpers, the export helper's device type checks, the MLFB-to-device-type lookup and the hidden-MLFB computation all move to the new names. The edition service also moves to clearer `ChangeEditionReason` names, with the old reason names kept as extra cases in the switch. The filter switch keeps `Use` and `None`, so callers I have not touched still compile and behave as before.

A test should pin down that, for "ET200_PRO", `GetArticleGroupMembers` with `SelectionTool` returns the same members as with `Use`. An article hidden by the active edition must be excluded under both names and included under `AllEditions`. At the helper level, a configuration with power supply enabled should still place the same first PowerSupply member into the "PS" slot. The terminal module and plug choices should match what they were before the rename, both when the 400V load group is full and when it is not.